In the sleep-mode and night tests, the Mountain triangle-count assertion passes its arguments in the wrong order, with the actual value first and the expected value second. When it fails, the message reports expected and actual backwards. It should follow the same convention as the neighbouring assertions.

The test checks the mesh built for the Mountain object. Every nearby assertion puts the expected value first: 42 for the vertex array length, -1f for the bottom vertex, 42 for the Road vertex count, 64 for the cloud width. The triangle check is the only one that doesn't. It passes the mesh's triangles.Length first and the literal 20 * 6 second. Equality is symmetric, so pass and fail are unaffected. But Assert.Equal labels its first argument as expected and its second as actual. A regression in the mountain triangulation would therefore print the real count under "Expected" and 120 under "Actual", which sends whoever reads the output the wrong way.

The fix is to swap the two arguments, leaving 20 * 6 as written so it still shows the twenty segments with six indices each. No other assertion in this area is reversed, and nothing else needs to change. The test keeps asserting exactly the same condition, only with its failure message labelled correctly.